The JSON reading helpers cannot tell a missing integer from a zero, since the existing integer reader returns 0 when the key is absent. They also cannot read a nested object as a plain key/value map. Parsing agent messages such as backup records needs both: an optional integer that stays empty when absent, and nested objects as dictionaries.

Right now the integer reader looks the key up with Get and returns 0 when the value is null. Callers therefore lose the difference between "not sent" and "sent as 0". The long reader already has a nullable variant that the plain version falls back from, so I'll add the int counterpart with the same shape. It returns a nullable int, null when the key is missing. I'm not changing the existing integer reader, because current callers probably rely on its default of 0.

For nested objects the only collection reader builds a list of strings. I'll add one that converts the token with ToObject into a Dictionary of string to object. When the key is missing it returns null, not an empty dictionary, which differs from the list reader's empty list. That way callers can tell absence apart. A test should pin down absent versus present-zero for the int reader, and absent-gives-null for the dictionary reader.